On the service availability screen, a run's Time cell misbehaves when the user cancels an edit. After opening the cell's editor and pressing Escape, the cell shows the full date and time that the editor displayed instead of going back to the run's time (for a 9 o'clock run it should read "09:00"). This happens when the key reaches the cell's editor the way Mono delivers it. Cancelling an edit should always leave the cell showing the time as it was, so the grid stays readable and matches what is stored.

The form's grid is a DataGridView hosted inside the GridControl wrapper. The Time column probably uses a date-and-time editor that shows the whole DateTime of ServiceDateTime while editing, and the cell's display formatting reduces it to hours and minutes. On Escape the edit should be cancelled and the cell repainted with its formatted value. Under Mono, though, the key seems to reach the editing control by a different route: either PreProcessControlMessage handles it, or it falls through to the control's own WndProc. Probably one of those paths leaves the editor's text in the cell, or fails to restore the formatted value, so FormattedValue ends up as the editor's date-and-time string.

I mean to fix this where the grid or the Time column handles a cancelled edit. Whichever route the key takes, cancelling should reset the cell to its stored value and show it in the column's time format. I don't want to special-case Mono with a platform check. The cancel path should be correct whatever the route. Other places that subclass or wrap the grid's editors still need a look, in case they carry the same fault.

The test seeds an operator in Server.Store and one ServiceAvail for service 7 at today 09:00 through Api.Put_ServiceAvail. It opens ServiceAvailForm through UiQueue.Show and waits until the inner DataGridView has one row. Then it puts the current cell on the column whose header is "Time" and starts editing. It builds a WM_KEYDOWN (0x100) Escape message and offers it to PreProcessControlMessage; if that call does not report the message as handled, it passes the message to the editor's WndProc by reflection, the way Mono sends keys. It then asserts that the cell's FormattedValue is "09:00". A System.Windows.Forms using is needed for Message, Keys and DataGridView.